The customer profile view model in the CRM area no longer compiles against the current data layer. Its address property refers to the old GF_Address type, and its tee-booking group member list refers to a TeeBookingGroupMember under the CRM models namespace. It also pulls in usings it no longer needs. The view model should build again against the current model types and keep the same customer profile behaviour, so the CRM screens can ship.

Right now the view model types CustomerAddressDetails as POSApp.Data.DataModels.CRM.GF_Address. It types TeeBookingGroupMemberList as an ObservableCollection of POSApp.Data.DataModels.CRM.TeeBookingGroupMember. The data models have probably been reorganised: the address class under CRM is now just Address, and TeeBookingGroupMember lives directly in POSApp.Data.DataModels. I'm fixing both the backing fields and the public properties with fully qualified names, which is how the file already writes them. That keeps the CRM namespace from clashing with anything else named Address. A using would not be a safe fix, because the file already imports several model namespaces. The property setters keep raising the same change notifications ("CustomerAddressDetails", "TeeBookingGroupMemberList"), so XAML bindings keep working as long as the renamed types keep the member names the views bind to. I still need to check that.

I'm also dropping the using for Microsoft.Practices.Prism.CollectionExtensions and the one for POSApp.DialogWindows.Memberships. I think nothing in this file needs them any more. If an AddRange or a membership dialog is still used here, the build will say so. Every place that assigns these properties, for example when a response is deserialized into the address or when the group member collection is filled, has to produce the new types. A test should load a customer profile and check that the address fields and the tee-booking group members fill in and bind as before.